The comment in the per-device query task that explains the order of SNMP attempts is misleading for saved devices. It reads as if the second attempt always happens. Maintainers should be able to trust the comment, so it must match when the fallback actually runs. The behavior itself must not change.

The method builds a Task that creates an ApSytemexInterface and tries SNMP versions in a fixed order. It then returns that task through a local named task, which adds nothing. The order-of-attempts comment says a new device uses automatic, then v3Sp when v3 is on. For a saved device it says the stored version, then v3Sp if that version was V1V2C, otherwise automatic. It leaves out the v3 condition on that second step. The new-device branch is visibly gated on useSnmpV3. The saved-device branch is probably gated the same way, but I need to read it to confirm before I write the comment.

I am fixing the comment rather than the code. The comment is the part that is wrong, and changing the branch would change which devices get a second attempt. While I am here, I will return the new Task directly and drop the redundant local. That only changes style: the task is still created unstarted, so the caller still starts it and waits with Task.WaitAll as before. A test should confirm that a saved device with v3 off gets no fallback attempt.